Two small windows in the app have no tests covering what users see. The loading status window should show its status line as soon as it opens and keep every progress detail added afterwards, in order. The help window should be trimmed to the shape of its background when it loads, show the text it is given, and close when the user clicks that text. Regressions in either would go unnoticed today.

The test class already checks file-level work, such as copying a site into a target folder with index.html and images/1.jpg. It does not exercise any of the UI forms. I want coverage for two of them. The first is the status form returned by CommonLibrary.StatusForm. The second is frmHelpWindow. The status test should confirm that the form returned by the helper is already visible. It should also confirm that lblStatus carries the text passed in and that lstDetails holds each string sent through AppendDetails in call order. Comparing the full item array catches both lost entries and reordering. I close the form at the end so it doesn't leak into later tests.

For the help window, the behaviour to pin down is that Region is set once the form has loaded. I call Show and then Application.DoEvents so that Load has run before I assert. The label should also show the text given through SetHelpText. A click on lblHelpText should dispose the form. I raise the click by invoking the protected Control.OnClick through reflection rather than simulating mouse input, which keeps the test headless-friendly. The check is IsDisposed, not Visible, because closing a shown form disposes it. This assumes the form's members are accessible from the test project, which I still need to confirm. The tests also need a STA test thread, which I still need to check.